A comment in the Pong fade tests, above the assertion on reported states, is hard to follow: "(the ends before a new start never are)" reads ambiguously. It should say plainly which state changes the test expects Update to report and which it expects to go unreported, so readers understand the assertion.

The test drives a ScreenFade through fading in, waiting, fading out and ending, then checks the list of states reported by Update against FadingIn, Waiting, FadingOut, Ended. The value sequence contains an Ended marker right before a new start, and that end never appears among the reported states. The current parenthetical, "the ends before a new start never are", is grammatically unclear. It can be misread as saying every Ended is dropped, which the final Ended in the expected list contradicts.

I am only rewording the comment, so no behaviour or assertion changes. The new wording states the rule precisely: each new state is reported on the next Update, except an end that is immediately followed by a new start. That matches the expected arrays already in the test. Nothing else needs to change. The assertions already pin down both cases, the suppressed end before a restart and the final reported end.